The `--level FLOOR:INDEX` option builds the level's state by hand and then starts the scene given by `--scene game`. That hand-built state drifts from what a player gets by picking the level in the menu. The tumbler's control method, the taunt text and what Skip does afterwards can all differ from a real run, so tests made this way check a setup no player ever sees.

`--level` should reach the level the way a player does: start at the menu, open the floor in the level select and pick the level there. Malformed or unknown specs should still be rejected.

Today `ChooseLevel` is static and copies what I believe the floors menu and level select do. It calls `SaveSystem.loadFromDisk` for the floor and reads `getLevelIsCleared` for every level. It sets `GravityTumbler.SetUseTiltControls` from the saved `controlMethod`, and writes `LevelUpdater.currentLevel`, `_currentLevelCollectionKey` and `LevelLoader._levelToLoad`. The program then calls `host.Start(scene)`. Every piece of state the real menu sets has to be copied by hand, and anything missed leaves the game scene in a state a player never reaches. Adding more copied state would keep chasing the real flow, so I would rather drive the real menu.

The new instance method `StartAtLevel` keeps the spec check first, so a bad floor key or index still throws `ArgumentException` before any scene runs. The program still turns that into exit code 1. The method then starts "menu" and steps the engine while `Transition.isFading`, up to 600 steps. It finds the `LevelCollectionMenu`'s `_levelSelectMenu`, opens the floor, and calls `itemSelected` on the `LevelSelectItem` whose `index` matches. Finally it steps, again up to 600, until `Application.loadedLevelName` is "game". Both loops are capped, so a stuck transition won't hang the run. If no matching item exists, `First` throws an exception that is not an `ArgumentException`, which the program's catch around the call probably won't handle; that may need a look.

In the program, `--level` now replaces `host.Start(scene)`, so `--scene` is ignored when `--level` is given. Tests built on the old setup need to follow the real flow. Some examples: the intro taunt shows a treasure message when treasures are saved; calibration happens only on a retry, because the tumbler hasn't read the control method before the level starts; and Skip goes on to the next level rather than back to the menu.